The generator builds output paths by chaining many small string pieces, such as a folder name, a lone backslash and a file name. This makes the file-copy calls for the Utility project hard to read. Each destination should read as one plain relative path, and the files written should stay the same.

The code first runs CreateFiles for "Utility". It then copies MainUtility.cs and SetSqlParameters.cs from the files folder into the Utility subfolder under Program.SolutionFolderPath. Overwrite is true, so output from an earlier run is replaced. Each destination is built from four parts: the solution path, "Utility", a verbatim backslash, and the file name. This is a readability problem, not a bug. I want each destination to be a single verbatim literal such as @"Utility\MainUtility.cs". The resulting strings are identical, so behavior does not change.

I could switch to Path.Combine, but that would change how a missing trailing separator on SolutionFolderPath is handled. The rest of the project also concatenates paths directly, so I keep plain concatenation. I keep the backslash separator and do not normalize to forward slashes, because the resulting strings must stay identical. The same cleanup is going on in other files with the Web.config, MainDal.cs and .sln paths. A test only needs to check that both files still land at SolutionFolderPath + "Utility\" + name and that an existing copy is overwritten.